The BriroVanIntegration constructor that takes an IntegrationMessagingBase hard-casts its argument to IIntegrationMessaging. A subclass of IntegrationMessagingBase that does not implement that interface, such as a test double or an alternative transport, fails with an InvalidCastException at construction. Any IntegrationMessagingBase passed in should be accepted and used in place of the default SignalR messaging. The same class is also full of redundant casts on null literals, lambdas and collections that make it hard to read. These should go, with no change in behaviour.

Today the overloaded constructor stores its argument as `(IIntegrationMessaging)messageImpl`. Its own doc comment admits the weakness: if a caller hands in a subclass of IntegrationMessagingBase that does not implement IIntegrationMessaging, construction throws an InvalidCastException. The Messaging getter does the same kind of explicit cast when it lazily creates a SignalRIntegrationMessaging. So the explicit cast is the only thing standing between a valid IntegrationMessagingBase and a working component.

The fix is to assign the argument directly to `_messagingImpl` and drop the cast in the getter too. The field declaration does not need to change, so I'll confirm that its declared type accepts both an IntegrationMessagingBase and a SignalRIntegrationMessaging without conversion. Otherwise the plain assignments won't compile. I prefer that over keeping the cast and adding a type check with a clearer error. The constructor's purpose is to accept any messaging base, and a friendlier exception would still reject legitimate subclasses. The doc comment should then describe what the constructor actually does: it supplies the messaging object instead of the SignalR one the Messaging property would create.

Passing null keeps working as before. Casting null never threw, and a null field still makes the getter fall back to a new SignalRIntegrationMessaging. That fallback path is unchanged.

While I'm in this class, I want to strip the noise casts, since they obscure the logic I'm touching. The DoWork and RunWorkerCompleted lambdas don't need to be wrapped in explicit DoWorkEventHandler and RunWorkerCompletedEventHandler casts, because the event type supplies the delegate type. The foreach over `linklist` doesn't need the IEnumerable<HyperlinkData> cast. The `(Uri)null` comparisons and returns in GetUriFromPath and the link lookup can use a bare null, because comparing with null resolves to the same Uri comparison. In the checked-out-document timer, the TimerCallback cast and `(object)null` are unnecessary. I'll also replace the magic `-1` period with `Timeout.Infinite`, which has the same value and says plainly that the timer fires once. This assumes System.Threading is already imported, which the existing unqualified TimerCallback suggests; System.Threading.Timer stays fully qualified, probably to avoid a name clash. The timer is still declared as null before assignment so the callback can dispose it. The 500 ms delay is unchanged. I'll rename the unused lambda parameter to `state` to match the callback's meaning.

None of these cleanups should alter behaviour, and I'm deliberately not changing what the existing comments describe. The DoWork handler still runs off the caller's thread. A failed connect still only surfaces through `e.Error` and skips InitializeComplete. The timer callback still has no try/catch. Those are separate concerns and mixing them in would muddy a change meant to be behaviour-neutral apart from the constructor.

A test should construct BriroVanIntegration with a minimal IntegrationMessagingBase subclass that does not implement IIntegrationMessaging. It should assert that construction doesn't throw and that Messaging returns that same instance. Another test should construct with null and check that Messaging yields a SignalRIntegrationMessaging that is reused on a second access. If practical, a test around the checked-out path should confirm that CheckedOutDocumentEvent fires once, after roughly the 500 ms delay, to guard the Timeout.Infinite substitution.